The console host's `show` command lists only which objects are active, their text, and the player's position and heading. When I am checking a scene from the console, for example an obstacle whose Animator should stop on a crash or a finish trigger, I cannot see any one object's state. `show OBJECT` should print that object's position, heading and parent, plus the current public fields and properties of each of its components, including an Animator's bools, layer weights and positions. `show` given a static class name should print that class's public static fields. Plain `show` should keep working as it does now.

Right now the "show" case in Main calls the parameterless Show, whatever follows the word. That prints every active object, with Text contents where there is a Text, and then the Player-tagged object's position and the y of its eulerAngles in invariant "F0" format. Nothing in the host reports an individual component's values. The scene set-up now gives the obstacle an Animator and an `isAnimator` flag, and adds a "finish" object. While poking at that from the console I want to see those values directly, not infer them from what happens next.

So "show" followed by words gets an overload that takes the rest of the line joined by spaces, which allows names containing spaces. Plain "show" stays as it is. The position-and-heading formatting moves into a small Place helper, so the player line and the per-object line read the same. The player line's code changes slightly, from "player at …" built inline to "player " plus Place, and the resulting text is exactly the same.

For the named form I first look for a static class. I scan the loaded assemblies with GetType(name) and accept only a type that is abstract and sealed, which is how C# marks static classes. That makes something like GameConstants printable as its public static fields. Otherwise I fall back to Find for the game object. I am assuming Find reports a missing name itself or returns null, so the overload just returns on null. That still needs a check.

For each component other than Transform, I use reflection over public instance members. I keep fields, and readable properties with no index parameters, which avoids indexers that would throw on GetValue. I drop members declared on Component or UnityEngine.Object, because gameObject, transform, name and the like add noise. This is a deliberate choice over hand-written printers per component type: the engine's components are plain classes here, and reflection covers anything added later. Animator needs one extra step, because its parameter state lives in dictionaries (bools, weights, positions) that reflection would print only as type names. I enumerate those as key=value, with ".weight" and ".position" suffixes.

Formatting values needs care. A property getter could throw. I am accepting that risk for now, though a try/catch may be worth adding if some component misbehaves. A Component value prints as its game object's name, and another UnityEngine.Object prints as its name, which avoids recursive dumps. Arrays print their items recursively, and null prints as "null". Everything else goes through Convert.ToString with the invariant culture, so floats print the same on any machine. That matters if tests compare the output.

The usage line should mention "show [OBJECT]". For tests, I would pin down that "show obstacle" after a crash lists the Animator with speed=0, matching what GamePlayTests now asserts through the API. I would also check that "show GameConstants" includes activeLevel with its invariant value, and that plain "show" still prints the "shown:" and "player at" lines unchanged.